The merge-rule form, like several other UI forms across the SMT, TMT, CMSFCE and HSMT tools, casts `m_project.ProjectDS` to its tool's dataset class at nearly every use. It does this even where the reference may already carry that type. The repeated casts clutter the code, hide what is actually being accessed, and would let a wrong dataset type surface only at run time. I want these redundant casts gone so the code reads the typed dataset directly. Behaviour must stay exactly the same: show-list population, merge-rule selection and saving, reject/accept handling, and the unsaved flag.

Today every access in this form goes through `((SMTDataset) m_project.ProjectDS)`. That covers sizing `m_showCandXWins` and `m_showMergeAllCandXPrev` from `Switches.Count - 2`, reading `ProjectProperties[0].CoreSwitch`, looping over `Switches`, `Forms` and `MergeRule`, and the tail of the apply path. That tail calls `RejectChanges()` on the whole dataset before throwing "No suitable merge rule is available for form {0}." When `HasChanges()` is true, it calls `MergeRule.AcceptChanges()` and sets `m_project.Saved = false`. The logic is fine. The noise is the problem: the same cast appears in nineteen places in this one file.

Dropping the cast compiles only if `ProjectDS` is statically typed as `SMTDataset` at this point. Otherwise `.Switches` and `.MergeRule` would not resolve. The same pattern shows up in the other forms, with `TMTDataset` and `CMSFCEDataset` casts on the same property, so the project's `ProjectDS` probably already exposes the tool-specific dataset type, or does so through a typed project class. I still need to check how the project class declares it before I rely on that. The alternative the code suggests is to keep the casts, or hoist a single local `SMTDataset ds = (SMTDataset) m_project.ProjectDS;` per method. That would shrink the clutter but still assert at run time something the type system should already guarantee. If the static type is right, the plain property access is both shorter and checked by the compiler.

Edge cases are few because the change is purely at the type level. A null `ProjectDS` throws the same `NullReferenceException` either way, since casting null yields null. The old cast could in principle throw `InvalidCastException` for a wrong dataset type. With the typed property that becomes a compile error, which is the point. `RejectChanges()` still acts on the whole dataset and `AcceptChanges()` still only on `MergeRule`. I am not touching that asymmetry here. The `- 2` array sizing, the `CORE` type filter and the core-switch name comparison all stay as they are.

This is part of a broader sweep of redundant casts. The project-properties form reads `ProjectProperties[0]` and `Switches` the same way. The TMT mapping form toggles `EnforceConstraints` and indexes `Tables[tableName]`. The CMSFCE report viewer iterates `Reports` and checks `Tables.Contains`. The main SMT window drops the cast on `m_projectDataset` for `MappingValidations`, `Reports` and `Tables`. Other kinds of redundant cast go in the same pass: `(BaseStep)m_step` when reading `StepName`, `(BaseDiagramConfig)mConfig` for `CustomerName`, and `(Form)null` and `(object)` in the `DisplayHelpFile` call. That last one also makes the `Form` alias `using` unnecessary. In the HSMT case I must make sure that passing a bare `null` still resolves to the intended `DisplayHelpFile` overload.

Where an argument is passed to a helper whose parameter type differs, such as `SMTWindowHelper.GetValidationRule(..., (SMTDataset)m_projectDataset)`, I keep the cast for now. It is not obviously redundant without checking that helper's signature and the field's declared type.

For verification, the build is the main check, since the compiler proves the types line up. Behaviourally, a test should pin down three things. First, the show-box arrays are sized at two fewer than the switch count and exclude the core switch. Second, applying a grouped merge rule with no acceptable nearest match rolls back changes and throws the same message. Third, a successful apply leaves `MergeRule` accepted and the project marked unsaved.